The explorer's start command stays enabled for the whole of start-up, so a second click can run start-up again while the first run is still in progress. Start should be usable only once. Also, the drive list is copied without the lock that guards it.

Today StartUp sets _started = true at the very end, after the continuation that calls RefreshView has been scheduled, and the faulty-discovery path sets it at once. The comment there says the start command's condition turns false only at that point. Probably the condition is tied to _started, so during the awaited sort and discovery work the command still looks enabled, and a repeat click re-enters StartUp. I will put a guard at the top: return if _started, otherwise set it and call _startCommand.RaiseCanExecuteChanged so the UI disables the button at once. That is better than waiting for the late assignment. The trailing assignment can stay, though the faulty-discovery path sets _started itself, but its comment needs rewording. A test should show that a second StartUp call does nothing and that CanExecute turns false before the first await finishes.

GetDriveViewModels copies _items with ToList once outside lock(_items) and then again inside it. The first copy is wasted and can race with other writers. I will only declare the local there and keep the copy inside the lock.